The test scene still builds separate male and female copies of every muscle layer, although the muscle layers are meant to be shared by both sexes. The scene should use one shared set of muscles. The selection tests should match, and should also check that clicking the skin shows its path in the single-selection menu.

Today the scene fixture builds "03M1 Muscles (male)" and "03F1 Muscles (female)", with parts named "Male Pectoralis", "Female Deltoid" and so on. It also uses those holders as the internal male and female holders. I am reducing this to one "03_1 Muscles" node whose parts are named plainly, "Pectoralis" and the others. The internal holders move to the children of Pelvis. Once that happens, SelectionTests can no longer find "Male Pectoralis", so the click that checks the "NO DATA" and "ITEM DOESNT EXIST" path has to target "Pectoralis". The assertions stay the same: a muscle item with no data should still fall back that way.

ModelTests needs the same renaming. I am also making the layer-stepping test run in both gender modes, because the muscles no longer depend on the sex. While I am in SelectionTests, I want the test to also pin down the path text. After the Skull selection, clicking "Male Skin" should show "Body > Male Skin" in /UI/SingleMenu/Path. Then clicking empty space should still clear the selection and hide the menu.